Today the test harness's simulated click sends mouse messages straight to a component's object, no matter whether that object has a collider, is enabled, or is active in the hierarchy. Real Unity would drop many of these clicks. So tests pass in cases where a player could not actually click, like locks that are disabled outside focus or ribs during the folk song. Clicks in tests should only land where Unity would deliver them.

Right now Game.Click sends OnMouseDown, runs a frame, then sends OnMouseUp and OnMouseUpAsButton, with no check at all. That is why the scene spec in the computer tests declares clickable children like computer/Disk, Key, Antenna, the trash close button and the paint checkbox without any collider. I'm going to gate the click on a hit check. The object must be active in the hierarchy and have an enabled collider, 3D or 2D. Up-as-button fires only if the check still passes after the frame, which matches Unity when a handler disables the collider or the object on mouse down. I'm doing this in the harness rather than in each test because the whole suite depends on it.

The stricter click means every spec whose clickable part lacks a collider needs one. Here that is the Disk, Key, Antenna, trash/close and tickbox_custom entries, each getting a BoxCollider. Vignette roots that have no collider probably need a MeshCollider when registered. Tests should pin down the negatives too. The Tuto3 root collider should be disabled in focus, the TV's BoxCollider likewise, and clicks on ribs while the folk sings should not play a sound.